The CC4 client test for Duplicate... checks that the chosen fields and folder are copied, that the copies are selected, and that after a restart the toolbar's Duplicate... remembers the last folder and ticked fields. It never checks what happens when a required field is left out of the copy. If the user unticks Name, which the copy needs, the dialog should refuse the copy with a clear message and store nothing. Nothing guards this today, so the test should cover that refusal and show that the list gains no rows.

Today the restarted stage of DuplicateCopiesTheChosenFieldsAndSelectsTheCopy works like this. Once the duplicate dialog is open, it records the folder and the field ticks under "restarted". Then it clicks Cancel, and at stage 3 it closes the window when DetailViewTests.DialogEnded is true. The dialog is therefore only looked at and never used to confirm a bad choice. That dialog is already open with the remembered fields, so it is the natural place to test the refusal, and no second run is needed.

Instead of Cancel, I untick the Name row in the fields grid with ListTests.ClickCell. I find the row by looking up "Name" in the DisplayName column. The click lands asynchronously, so stage 3 waits until that row's Check value reads "False". Only then does it arm AnswerNextDialog("OK") to record the message text under "refused", and click the dialog's OK. Stage 4 finishes under three conditions: the dialog has ended, only one form is visible, and "refused" has been recorded. Then it records grid.RowCount as "stored" and closes the window. The gate on the recorded message is there so the test cannot finish before the refusal has actually appeared. I am assuming that the refusal closes the duplicate dialog afterwards, or that DialogEnded turns true otherwise. I still need to check this against the dialog's behaviour.

The assertions pin two things down. The refusal text must contain "Name: PropertyShouldBeNotEmpty", the same validation wording the users test expects for empty required fields. The row count must stay at 5, meaning nothing was stored. I am assuming 5 is the row count before the duplicate attempt in the restarted program, and I will check it against the data the earlier stages leave behind. The existing "restarted" assertion stays as it is. The comment above the test also gains a sentence about the refusal.